The field card should light a bed while its label is hovered or keyboard-focused. That label's back gets the brand wash and every other bed is covered. Leaving the label should clear this, unless another bed has been lit in the meantime. The ground shape's path data also has to keep a decimal point in every culture, or the geometry breaks on comma-decimal systems.

The ground geometry is built by passing two interpolated strings, joined with +, to a single FormattableString.Invariant call. I'm not confident the compiler treats that sum as one FormattableString. If it doesn't, the halves are formatted with the current culture first, and values like w * 0.18 come out with commas that corrupt the path. The cheapest fix that removes the doubt is to wrap each half in its own FormattableString.Invariant and concatenate the plain results. The path text stays the same. A test under a comma-decimal culture should check that the string contains only invariant numbers and parses as geometry.

For the hover and focus lighting, I'm adding one Light(at, on) method that the label's pointer and focus handlers can call. Turning a bed on always makes it the lit one. Turning it off clears _lit only if that bed is still the lit one, so a late leave from bed A does not unlight bed B that was entered since. If the result equals the current _lit, the method returns early and skips redrawing. Otherwise it repaints every entry in _labelBacks (brand wash on the lit index, null elsewhere) and calls DrawOverlay, which rebuilds the cover from _lit. The handlers need a look to confirm they pass the right index. Tests should pin down the order: enter A, enter B, leave A keeps B lit; then leave B clears everything.